The diagnosis category maintenance code has three faults. With the ZS_XYZDTCXZ parameter set to Y, the disease-code lookup query can fail. A loaded diagnosis category shows its number and ICD code swapped, the reverse of how they are saved. Newly generated category codes come out too short ("05" instead of "005"), and child codes are padded short too. Codes should always reach their full width and loaded records should match what was saved, so the category tree and searches stay consistent.

When ZS_XYZDTCXZ is Y, the filter appends "substr(ICD900,0,1) not in (...)" to strLike without a table prefix. The other conditions refer to the a alias, so the query probably joins a table that also has ICD900, which makes the bare column ambiguous. I'll qualify it as a.ICD900. The loader also reads BH0000 into Number and ICD000 into Code. Its own comment says this is the reverse of what Add and Update write, so I'll swap the two so that Number comes from ICD000 and Code comes from BH0000.

The padding loops have a subtler bug. Both loops count i up from 0 and compare it against "3 - bh.Length" or "fatherBH.Length + 4 - bh.Length". Since bh grows by one character each pass, the bound shrinks while i rises, and the loop stops roughly halfway. For 5 it pads once and stops at "05". The numeric conversion drops leading zeros, so deep child codes lose even more width. I could replace each loop with PadLeft. I'd rather keep the loop form and just fix the bound, by starting i at bh.Length and running it up to the target width, so the bound no longer moves. If bh is already at or over the target width, neither loop adds anything, which is the right result.

Codes that were already saved short under the old logic are not fixed here, and they probably still need a look. Tests should check that the next top-level code after "004" is "005", and that a child code comes out exactly fatherBH.Length + 4 characters long. A saved category should reload with the same Number and Code, and the lookup with ZS_XYZDTCXZ set to Y should run without error.